When objects are inserted into a project's pages, only labels that already carry attribute placeholders ("designation.attribute") get their values filled in. A plain attribute text whose lines name attributes is left untouched. A label whose component's designation was renumbered since the label was made shows nothing. Lines that name no attribute can also come out blank. Every inserted text that names attributes should show its values, including labels whose component has been renamed. Lines that are not attribute references should keep their text, and the text should keep updating correctly on later passes.

The routine that enters inserted objects walks every comp, takes its text_box, and only works on it when the placeholder array _f348d_ is non-empty. For each placeholder it splits on the last dot. It takes the label's own component _f37b8_ as the owner only if that component's designation equals the placeholder's designation. Otherwise it searches the other comps, skipping the label itself, for a matching designation. The values array starts empty, and skipped entries are never written. So any line that is not "x.y" probably ends up null in _f2e86_ when another line resolves and the text is committed.

This gives three failures. First, an attribute text (text_type _e186_) has its references in its displayed lines, _f2e86_, and has no _f348d_ yet, so it is never considered. Second, a label's component may have been numbered after the label was made, so the designation check fails. The label then falls through to a comps search for a designation that no longer exists. Third, a text that names its own attribute cannot own itself because of the comp != label exclusion.

I plan to fall back to the lines of an _e186_ text when _f348d_ is missing, and to work on a clone so the source array is not touched until I commit. Each values entry will start as its placeholder. A label will always belong to _f37b8_, since it is attached to that component whatever its current designation. The comps search will include the text itself, and as a last resort the text owns the attribute if _f3827_ returns something for it. Once an owner is known, I will rewrite the placeholder to the owner's current designation. When the text is committed, the rewritten placeholders go into _f348d_ alongside the values. Later passes then see a named text with up-to-date references rather than stale lines or stale designations. I prefer this to only loosening the designation comparison, because that alone would leave attribute texts unhandled and the stored placeholders stale.

Tests should cover several cases. An inserted _e186_ text with lines like "K1.x" should show K1's value and get _f348d_ set. A label whose component was renumbered should resolve against the new designation and have its placeholder rewritten. A mixed text should keep its non-attribute lines verbatim. A text with nothing resolvable should stay unchanged, with _f348d_ left null. The list-evaluation fallback through root should still apply when no owner is found.